Once a sync pass starts, it cannot be stopped partway. Cancelling a sync task should stop it before the next item's command runs. Items already done stay done, and a later pass picks up whatever was left. This matters because a user who cancels a long sync expects the cloud to stop changing.

SyncAsync runs the analyzer, then builds one ordered list: folders sorted by PathDepth, then files. It executes each item's command through CommandFactory and reports a line per item. Nothing in the loop looks at the task's CancelToken, so a cancel request has no effect until every item is done. The cheapest fix is to stop drawing items from the list once the token reports cancellation. I check the token before each item and never abort one mid-command, which probably keeps a single upload or delete whole. I'd rather not throw via ThrowIfCancellationRequested, because callers would then have to catch it. A default token never cancels, so uncancelled runs behave exactly as now. The summary comment should mention cancellation.

The test cancels from the message callback. Analysis messages start with a space, so the first non-indented line marks the first item having finished, which is the new folder "n". After that, the folder should exist in the cloud, "gone.txt" should still be there, and "n/new.txt" should not have been uploaded. A second pass with the token reset should finish both.